A pooled enemy that is disabled and re-enabled keeps its old movement state. If it was slowed down before, it comes back still at half speed, and its follow speed does not ramp up again. Every reused enemy should behave like a fresh spawn: full speed, with the follow speed ramping up from zero.

In EnemyMove, the setup coroutine runs on each enable. After one frame it resets targetTransfrom, followSpeed, rushSpeed, startPos and rushVector. It leaves currentFollowSpeed, speedFactor and speedIsHalf untouched. Follow raises currentFollowSpeed by Time.deltaTime times currentFollowSpeedIncreaseRate while it is below followSpeed. The existing comment says it is not reset on re-enable, so a reused enemy starts at full follow speed. Also, an enemy whose HalfTheSpeed was called keeps speedIsHalf and the reduced factor after it goes back to the pool.

The cleanest fix is to reset these three fields in the same place as the other per-spawn state. That way one routine defines what a fresh spawn looks like. The reset values are currentFollowSpeed to 0, speedFactor to 1 and speedIsHalf to false. I'll update the Follow comment to say the ramp now starts from zero on each spawn.

One edge case: HalfTheSpeed may have a timed restore still pending. It probably needs a look to check that it can't re-halve the enemy after the reset.

A test should call HalfTheSpeed, toggle the object off and on, wait briefly, and then assert two things. speedIsHalf should be false, and currentFollowSpeed should be near zero.